The test script does not start things in the order the game does. In the game, GameNetworkManager starts on the menu before any NetworkManager exists, so the coat message registration has to wait until one appears. The script creates GameNetworkManager only after both peers have loaded the round, so that waiting path never runs. The script should follow the real order and show the registration still reaching both host and client.

Today the script spawns the players first. It then loops over both peers, making each the singleton and adding a StartOfRound, host first and then client. Only after that does it make the host the singleton again, create GameNetworkManager, set localPlayerController and step the engine once at 0f. By the time GameNetworkManager.Start runs, a NetworkManager singleton already exists. The deferred registration for the coat messages is never tested, and that is the case that matters in real play. I want to create GameNetworkManager at the top, before host or client exist, and step once so its Start runs with no manager. The host then becomes the singleton and gets its StartOfRound. The client becomes the singleton next, and I step 0.5f before its StartOfRound so the waiting registration gets a frame in which it can find a manager. I still need to check that this step is long enough for however the wait polls. localPlayerController can only be assigned after the players spawn, so I set it after that.

The final print still holds, because Start did fire, only earlier. The Session helper should stay consistent with this: host before client, then host set back as the singleton before GameNetworkManager. A test should pin down that the coat messages end up registered on both the host and the client even though GameNetworkManager started with no NetworkManager present.